When the player revives, restoring HP, using up a revive and charging 100 diamonds for a diamond revive are written twice. One copy sits in the branch for reviving with no monster in combat, for example after the app was killed. The other sits in the normal in-fight path. The two can drift apart. Every revive should apply these costs and the HP restore in exactly one place, whichever path follows.

Right now, after the watch-count handling, the revive code looks up the current monster through EntityManager.monsterID. If there is no monster, it sets player.CurrHP to player.Attribute.Hp, decrements rebornTimes and subtracts 100 Diamond when bornmode is BornMode.USEDIAMOND. Then it closes GameOverWindow, opens MainWindow and returns. If there is a monster, it clears dice and shields, then repeats the same three steps next to resetting monster.CurrHP. The duplication invites a future edit to one branch but not the other, which would let a revive skip its cost or leave HP unrestored.

I'll hoist those three steps above the monster lookup so both paths share them. The in-fight branch still resets shields and monster HP. The order changes a little: player HP and the costs now apply before the shields and dice are cleared, which looks harmless. A test should cover both branches. In each one, a USEDIAMOND revive should take exactly 100 diamonds and one rebornTimes, with HP full, and a non-diamond revive should leave diamonds unchanged.